Messages coming from 049's (EL) screens carry kind names our message-type enumeration does not know, such as "Info", "Exito", "Precaucion", "Excepcion" or "Ninguna". When those names are parsed or mapped, they fail. They should resolve to our existing kinds so that those messages are classified and shown correctly.

The enum in EVROLIN.HG.Comun already treats several names as aliases. Validacion and Valida resolve to ADVERTENCIA, and BASEDATOS resolves to ERROR. Restriccion is the last member, with the value 8. Any name outside this set has no member, so a kind string reported by 049's screens probably fails an Enum.Parse or falls through to some default. The simplest consistent fix is to extend the alias pattern the enum already uses. Each of 049's names becomes another member equal to the canonical value: Información, Info and Message map to INFORMACION; Exito and Exitoso map to EXITOSO; Precaucion and Valid map to ADVERTENCIA; Logica, Bloqueante, the Excepcion variants and AppException map to ERROR. Ninguna takes 0 as the "no kind" value. I prefer this over a separate translation table because callers that already parse by name keep working without changes.

Restriccion needs a trailing comma now. It is unclear whether the canonical members already own the value 0. Because aliases share values, ToString on one of these values may return either name. Code that switches on the enum, or prints its name, still needs a look. A test should parse every new name, including the accented Información, and check that each gives the expected canonical value, with Ninguna giving 0.